Several configuration defaults don't behave as declared. The login password field shows in plain text instead of as a secret. Turning polling off, or setting the polling seconds to 0 (which the help text calls "Off"), still gives back the stored polling interval, so polling never really stops. A default value added for a missing key, and the initial value given to a serial item, don't show up when read afterwards. Drivers and hosts depend on these declarations. Password masking, "off means off" for polling, and working initial values should all behave as written.

The login helper builds the user name and "Pass Word" items through addString and marks both as Required when login is required. Nothing else is set on them, so the password item goes out unmasked. The fix is small. When the password item exists, I set Masked on it next to the Required assignment. A test can find the item with id "token" in the definition and check that Masked is true.

getPollingSeconds works out enabled as true when there is no cPolling attribute, and otherwise takes it from getBool. It reads the seconds only when enabled and uses 0 otherwise. Then it replaces any non-positive result with devicePollingSeconds. The code's own comment admits what this means: with polling disabled and a fallback of 30, the caller gets 30. An explicit 0 from the seconds item is overridden the same way, even though addPollingSeconds documents 0 as Off.

One option would be to drop the fallback. It still has a job, though, when no seconds item exists under the id being read. So I keep it, but only when polling is enabled, the value is non-positive, the fallback is positive, and attrs has no entry under secondsId, or under cPollingSeconds when secondsId is null. addPollingSeconds declares its item through addNumber, so probably the fallback now applies only when the reader's id differs from the declared one. Math.Max still turns negative values into 0. I also update the comment in addPollingSeconds to describe this narrower rule.

The helper that adds an attribute only when the key is absent calls addData<T>. That registers the attribute but leaves it without a value, so the default is dropped. I could change addData itself, but other callers may rely on it registering an empty attribute, and that still needs a look. Instead, right after the call, I cast attrs[key] to SOLNOTECAttribute<T> and assign the value. Both serial overloads have the same gap: they create a bare SOLNOTECAttribute. I initialise Value there, using the long value, or the string with null mapped to string.Empty. I also set Changed to false, so an initial value is not reported as a user edit when values are next sent.

Tests should cover these cases:
- polling disabled with a positive fallback gives 0;
- the seconds item set to 0 gives 0;
- an enabled read of an undeclared id gives the fallback;
- a default added for a missing key reads back;
- a serial item's value reads back right after declaration and is not flagged as changed.

The related sensor test, which expects a driver's own display text to be sent for an item it adds, probably depends on the default fix. It's worth confirming that once the change is in.